Converting hearts to shields (and back) has problems in HeroHealth. A conversion can spend all of the hero's current hearts and leave them with no health. After either conversion, the heart and shield displays can be stale or in the wrong order. Reviving a hero can also leave a lingering "fake dead" state. Conversions should leave the hero alive, the UI should be correct right away, and a revive should fully clear the dead state.

Right now ConvertHeartsToShields returns early only when CurrentHealth is strictly less than the hearts being paid. When CurrentHealth equals the cost, the conversion goes ahead and drops the hero to zero hearts, which amounts to killing them through an item effect. I'll change the guard to "less than or equal" and reword the doc comment so it says the hero must keep some health. Both conversion methods call BuildHearts and BuildShields, but they never refresh the visuals. They also don't reposition NewHeartPlaceholder, so the rebuilt icons can end up after the placeholder. I'll call RefreshHearts and RefreshShields and then move the placeholder to the last sibling. That matches the layout the rest of the heart UI probably assumes.

The revive path resets IsDead but leaves FakeDead set. That can probably keep the hero acting as dead afterwards, so I'll clear it there too. Tests should pin down a few cases. Converting with CurrentHealth exactly equal to the cost should change nothing. Converting with more than the cost should work and should leave the placeholder as the last child. After a revive, FakeDead should be false.